The play-setting flow does not check that hidden controls stay out of reach. In a local match against the computer, the league play-type choice should not be offered, and its group is hidden. Clicks, and the test harness's listing of on-screen controls, should treat hidden elements as absent. Only what the player can actually see should be listed or clickable.

The test today picks an opponent, confirms the selection, steps through grounds with GroundNextBtn, picks the hard level and two starters, and starts the game. It then checks the chosen ground and starters. Nothing checks which play types the screen offers. The sibling tests are gaining the same kind of check, that hidden popups and buttons take no tap. That suggests the harness is probably being changed to skip controls whose parent group is inactive. For this scene, the league option sits in a hidden group, so it should not appear among the controls the harness can see.

I can check this cheaply with the existing "show" command, which writes the visible controls to the output. I run it right after the selection completes, while the ground and play-type screen is up, then assert that the output does not contain "PlayButton: UIRadioBtn". The later clicks and the ground, level and starter assertions stay unchanged, so the existing path is still covered.